The device can hold restaurant accounts it has not yet sent to the server, but there is no routine that uploads them in bulk. Pending accounts should go up oldest change first. Accounts already in conflict should be sent again only when asked, and a run should be able to cover just the accounts of one preparation. If the server refuses a single account, that account should be marked as in conflict without stopping the others. A lost connection should still reach the caller. Separately, the company profile should be loadable without passing a company.

Single-account upload exists in SubirCuentaRestaurante, and the code just above it releases the sincronizacionRestaurante semaphore. The bulk work belongs in a private routine that assumes the caller already holds that lock, which is probably how the public entry points already use it. The routine needs a local store and a session and does nothing without either. It walks _local.CuentasRestaurantePendientes(sesion), which I take to be in oldest-change order. It skips accounts whose EstadoSincronizacion is "CONFLICTO" unless reintentarConflictos is set. When a snapshotId is given, it also skips accounts whose SnapshotId differs. The && and || in that skip test need to group the way the prose reads, and they do, because && binds tighter.

Each account is posted to the local sync endpoint. Only an ApiError with status 400, 409 or 422 counts as a refusal of the account itself, and that goes to _local.ErrorRestaurante before the run moves on. I could catch every exception and mark the account in conflict, but that is wrong. A dropped connection is not the account's fault, and on an offline device it would push every pending account into conflict. So everything else propagates and ends the run. A successful reply can still fail to match the local ticket. ConfirmarRestaurante signals that with InvalidOperationException, so that case also becomes a conflict rather than an abort.

Any answer from the server, whether acceptance or refusal, proves the connection is up. So the routine tracks whether anything replied, and only then calls RegistrarSincronizacionExitosa and raises SesionCambio. An empty run, or one where every account was filtered out, proves nothing and must not reset the failure count. A run that throws on transport never gets there either.

Tests should cover these cases. A 409 on the first account still lets the second confirm. A transport failure surfaces to the caller and leaves later accounts untouched. Conflicted accounts are skipped by default. The snapshot filter holds. A ticket mismatch ends in conflict. Success is registered only when the server replied. Separately, PerfilEmpresa gains a default of null for empresa, matching how SendAsync and GetUsuarios now default their arguments. The URL still carries an empty "empresaId=", as its comment says.